In the rope-tying code, the local variable that holds the distance from a ring's rope point to the knot on top of the thing being tied is called `having`. The name says nothing about what the value is. Anyone reading the range check, the length calculation or the log line has to trace it back to the `Vector3.Distance` call to learn it is a distance. The value should get a name that says it is the gap the rope must cross. Players should see no difference: every message, the range check and the rope length should stay exactly as they are.

Two places in this code work out the same quantity. One is the routine that ties a thing to a rope. The other is the one that builds the hover text. Both measure `Vector3.Distance` from `from.RopePoint` to a knot at the top centre of the combined bounds, and both store it in a float named `having`. That value is compared against `longest`, which is `Ropes.Longest` or 30 by default. It is formatted into the "Too far for a rope" message and passed to `Ropes.NewLength`. In the tie routine it is also, minus 0.05, compared with the chosen length to decide whether to add the "it goes to hang below the ring" note, and it is written to the log with one decimal. Nothing is wrong with how it behaves. The name just doesn't say what the value is.

I'm renaming it to `span`, since it is the stretch of rope between the ring and the knot. I considered `distance`, but `span` reads better next to `length`. It also keeps two ideas apart: the gap as measured, and the rope length that `Ropes.NewLength` picks from `from.SetLength`. Pulling the distance calculation into a shared helper would also remove the duplicated knot formula. That goes beyond a rename, though, and the two call sites build the knot a little differently. One uses a named `knot` variable and the other builds the vector inline. So I'm leaving the structure alone.

Every use of the old name has to change together, or the code won't compile. In the tie routine that means the declaration, the range check, the too-far message, the `NewLength` call, the hanging-below test and the log line. In the hover text it means the declaration, the range check, its message and the length shown in the "Tie the rope to" prompt. The local is scoped to each method, so nothing outside these two methods refers to it. No message text, comparison, threshold or format string changes.

A test only needs to confirm that behaviour is unchanged. At a distance just past `longest`, both paths should still return or show the same too-far text. Within range, the hover prompt should still show the same length that the tie actually uses. A piece tied with a rope shorter than the span by more than 0.05 should still get the hang-below note. The project compiling with no leftover `having` references is the main check.